The LandXML data layer no longer matches the LandXML schema classes and the DAL enums it relies on, so importing and exporting LandXML files does not work. A LandXML layer built with a file, user and application also loses that connection before it can open anything. I want to import a LandXML file, see its alignments, profiles, cross sections and surfaces, and export them again. Written files should use the schema's own values for units, cross-section point format, zone category and zone vertical type, so that other LandXML tools read them correctly.

The writer and reader in this class still refer to enum members that the current types do not have. Examples are impLinear.linFOOT, angularType.angularUnitDecimalDegs, OM_BCtoECShapeTypes.OM_BCtoECShapeLine, UnitTypes.eENGLISH, XSecVarType.Const and UnitType.UnitOfLENGTH_FT. The schema classes now use the LandXML literals: foot, squareFoot, cubicFeet, decimaldegrees, radians, meter, kilometer and so on. The segment shapes are BCtoECShapeTypes.Tangent, Spiral and Arc. The DAL variation kinds are Jump, Linear, Par_S and Par_E, which is what the shared DoubleVarIntp also uses. Length units now come from JalnoVio.EngrUnits.Length.Type, and I cast them to int for LengthUnitType. I am remapping the names rather than keeping the old spellings behind aliases, because the old names have no counterpart to alias to.

Some renames change meaning, so I check each one against what the code writes. Each cross-section point is built from TextFrom2Fields(PGOff, PGElev), so the offset comes first. The old ElevationOffset label stated the pair backwards, and OffsetElevation is correct. Zones carry a plane slope, so zoneVertType.slope is the right value. The old "discrete" branch took the value as a slope directly, and the other branch treats it as a vertical distance and turns it into a percent. I update the comments to say "vertical distance" to match. The restore side now keeps only roadsurface zones, and the writer now emits roadsurface instead of normal, so the two sides still agree.

The connection bug is in the constructor. The base constructor stores connection, user and app, and then InitializeData resets the document, the tangent state and the unit factors, and also clears the connection. Code that constructs with a file and then calls Open ends up with nothing to open. The base call has to run first, so I can't simply reorder the two calls. Changing InitializeData to leave the connection alone would affect the other path that resets before Open, and whether that path should keep the connection still needs a look. Calling Connection again after InitializeData keeps the fix inside this constructor.

The file imports System.Windows.Forms, and Application probably collides with JalnoVio.Application, so I add an alias that makes the JalnoVio one win. I also have to watch the imperial linear mapping. There is no decimal-foot member any more, so that branch becomes USSurveyFoot, and it still sets Foot just as plain foot does. That means a survey-foot file is read as international feet. I am not changing that behaviour here. Inch and mile map to Inch and Mile, and metric units outside the four listed still leave the length unit unchanged.

In the interpolation helper, Jump replaces Const with the same rules. A zero length gives Right for Jump and Left for every other kind. Over a real interval, Jump gives Left only when Dist is near zero. Par_S is the curve with zero slope at the start and Par_E the one with zero slope at the end, which matches DoubleVarIntp. I rename the comment labels so the worked example stays correct.

A test should export a model and read it back. It should check that the file declares foot, squareFoot, cubicFeet and decimaldegrees, and that reading it sets the unit type to US. A metric file should set SI, and a radians file should give a factor of 2π/360. Zones should round-trip as roadsurface with slope values, and a left-side slope should come back with its original sign. Cross-section points should be written as OffsetElevation. For the interpolation, Left 2, Right 6, Length 10 and Dist 2.5 should give 3.0 for Linear, 2.25 for Par_S and 3.75 for Par_E. Constructing with a file name and calling Open without calling Connection again should load that file.